Across several UI panels in the module, local variables that hold lists fetched from definition tables are all named just `list`. In this prize-tab view, both the code that builds the tab captions and the handler that fills the scroll view for the selected tab use that name for the gear prize entries returned by `GetListById`. This makes the code harder to read and review, because the name says nothing about what the list contains. These locals should get descriptive names, with behaviour left exactly as it is.

In this file, two methods fetch a prize list from `GearPrizeDefined.GetInstance().GetListById`. One loops over `_levelDef.prizeId`, and for each non-empty list, while `count` is below `_tab.items.Count`, it activates a tab item and sets its labels from `GetPrizeTypeName` of the first entry's type. The other, given a tab index `obj`, looks up `_levelDef.prizeId[_tabPrizeIdx[obj]]`, clears the scroll view if the result is null, and otherwise wraps each entry in a `HotfixCurrencyLoopBaseInfo` under the "def" key. Both name the fetched list `list`, the same generic name used in many sibling panels that are being cleaned up together.

I'll rename the local to `prizeList` in both methods and update every use: the null and count checks, the `[0].type` lookup, the loop bound, and the indexed read. The other option is to factor the repeated `GetListById` call into a helper, but that changes structure, and this pass is only about naming. So a plain rename it is. A nearby local already has a specific name (`infoList`), and `prizeList` clashes with nothing in scope, so there is no shadowing risk.

No conditions, bounds or keys change. The `count < _tab.items.Count` guard, the null early-exit that empties the scroll view, and the "def" key all stay as they are. There is no new logic for a test to cover. The most useful check is that the file still compiles and that the tabs show the same captions and rows as before, including the case where `GetListById` returns null.